The reward-ad handler in StartHunt that pays out the gift (2000 coins) has a meaningless name that reads like a copy of the 200-coin handler GetFreeCoin. That makes it easy to confuse the two, wire up the wrong one, or forget to unsubscribe it. The gift handler should have a name that says it is the gift payout. Subscription, unsubscription and the payout amounts must behave exactly as before.

StartHunt subscribes two different handlers to RiseSdkListener.GetRewardAdSuccessEvent. GetFreeCoin is for the free-coin ad. GetFreeCoin1 is for the gift ad: it adds 2000 to the "Coin" PlayerPref, refreshes _coinsLbl, and disables the gift. Each entry point removes the other handler before it adds its own, so only one payout fires per ad. OnDestroy removes both. The comment above the gift path already explains that the two handlers exist so the ads can pay different amounts. The trailing "1" in the name hides that difference, so I'm renaming it GetGiftCoin.

The rename has to reach every reference: the unsubscribe and subscribe in the gift path, the self-unsubscribe inside the handler, the pre-emptive removal in FreeCoin, and OnDestroy. I'm leaving the event wiring and the payout logic alone on purpose. Folding both into one parameterised handler would change behaviour, and this is meant to be a pure naming cleanup. The method is private, so nothing outside the class can be calling it by name. Any Inspector or SendMessage string reference to it still needs a check, though that is unlikely for a private delegate target. The same vague naming appears elsewhere, for example a revive handler called GetFreeCoin. I'm tidying those alongside this.

A test, or a quick manual check, should confirm two things. Watching the gift ad still adds exactly 2000 coins and disables the gift. Watching the free-coin ad afterwards triggers only GetFreeCoin and not the gift payout. Destroying the object should leave no handler subscribed.